Mapping a sequence of source items onto keyed target objects should work with a single key as well, not only with several. For example, counting words by their first letter should be a one-line `MapTo` call. Adding this must not break existing callers, in particular the grouping collections, which must keep compiling against `MapTo` and keep grouping items the same way.

The GroupingCollection constructors for two, three and four keys each call `source.MapTo` and leave the compiler to infer every type argument. They pass accessor pairs such as `accessor1, g => g.Key1`, where `g` is an untyped lambda parameter, so overload resolution has to settle on the target type before it can bind those lambdas. Once `MapTo` gains more overloads, probably the single-key form the new test uses with a merge lambda `(w, t) => ...`, more candidates match the argument list. Inference through these untyped lambdas can then become ambiguous or fail. I don't want the grouping code to depend on inference succeeding, so I'll pass the type arguments explicitly: `TE`, the key types, and the matching `Grouping<...>` as the target. I could type every lambda parameter as `(Grouping<TE, TK1, TK2> g) => g.Key1`, but that means repeating a long type in several lambdas per call. One explicit type-argument list per call is shorter and states the chosen overload outright.

The body of each call stays the same, and so do its arguments and the `index` counter, so grouping behaviour should not change. Any other bare `MapTo` call elsewhere in the project probably needs the same check. A test should pin the single-key mapping (letters a, b and c counted as 2, 2 and 1). The existing grouping tests for two to four keys should keep passing.